The tooltip controller for the Sloto Club bet tooltip uses meaningless local names such as flag, flag2 and num in its async setup, in its onboarding-tutorial check, and in the not-eligible tooltip logic. Anyone reading or changing this code has to trace each value back to where it comes from before they know what a condition means. Please give these locals names that say what they hold, so the load, tutorial and cooldown checks read clearly. Behaviour must not change: the same tooltips appear in the same situations, and the same subscriptions and settings writes happen.

The setup method awaits _assetsHandler.RequestAndWait for "sloto_club_tooltips" and stores the result in flag. After checking IsControllerAlive, it calls AddTooltip only if flag is true. It then awaits IsOnBoardingTutorialEnabled into flag2 and adds bet listeners and shows the not-eligible tooltip only when the controller is alive and flag2 is false. Inside IsOnBoardingTutorialEnabled, a third flag holds the result of IIsTutorialAvailableCommand for "OnBoardingProgress". That same flag controls the subscription to TutorialCompleted and is also returned. The not-eligible tooltip code computes num as the current UtcNow ticks minus SlotoClubBetTooltipShowedDate and compares it against 864000000000L. Nothing is wrong with the logic. The names simply hide what each value means.

I will rename these locals to assetsLoaded, tutorialEnabled, tutorialAvailable and ticksSinceShown. Each name is local to its method, so nothing outside needs to change, and the await points, IsControllerAlive guards and comparisons stay exactly as they are. I considered extracting the tick literal into a named constant or a TimeSpan comparison, since the number is also opaque. That would change the expression itself, though, and a pure rename is easier to verify. I will leave the literal and the `>=` comparison untouched. I am also not renaming OnBardingTutorialCompleted, even though its spelling is off, because it is a method name and other code may refer to it.

The edge cases to watch are the boundaries that must not move. A tooltip must show when the elapsed ticks equal the threshold exactly. It must not show when the controller dies between awaits. No subscription should be made when the tutorial is unavailable. Existing tests of this controller, if any, should pass unchanged. A useful test to pin the behaviour down would cover the case where assets fail to load, so no tooltip is added, and the case where the tutorial is available, so no bet listeners are added and the completion subscription is registered.